In the recompiled ARM9 functions that return by popping the PC, the CPSR Thumb bit is set from bit 0 of R14 and not from bit 0 of the popped return address. Execution can therefore resume in the wrong instruction set after an interworking return. The state after return should match the address the function actually returns to.

At the end of this function the code pops the return target into popLdr_6542. If that target is not the expected one, it calls IndirectJump and then TailJump with the saved LR. After that it writes CPSR bit 5 from ctx.R14 & 1. On ARM9, a pop into PC decides the new state from bit 0 of the loaded value, not from LR. R14 may hold an unrelated value at that point, and in the indirect-jump path it has probably been changed by the calls. So the Thumb bit can disagree with the address execution continues at.

The fix is to take bit 0 from popLdr_6542 itself, since it already holds the popped value. The comment should also say "return address" and not "R14". The same pattern appears in many sibling functions, each with its own local for the popped value, and all of them need the same correction. A test should return to a Thumb address (bit 0 set) while R14's bit 0 is clear, and the reverse, and check that CPSR bit 5 follows the popped value in both cases.